When a localized group name contains spaces or umlauts, the group short name is written with the raw localized text instead of the sanitized ASCII key, which the attribute rules forbid. Separately, enabling custom materials with no printer selected crashes. Both should work cleanly.

In the method that sets up the group attribute, the code builds `key` from `localizedName` by stripping spaces and replacing ä, ö, ü and ß with ASCII equivalents. The comment says ShortName must not contain umlauts, hyphens or other non-ASCII characters. But `field.GroupShortName` is then assigned the unsanitized `localizedName`, so `key` is never used. The duplicate check against `GroupAttributes` compares on that raw value, and the raw value probably also flows into the new attribute. Assigning `key` fixes both the check and the stored short name. Hyphens are still not stripped, despite the comment. That probably needs a look, but it is outside this fix.

In the custom-materials branch, `GetSelectedPrinter()` can apparently return null when no printer is selected. Calling `AddWorkTypeMaterial` on it then throws before the materials list is refreshed. A null-conditional call skips adding the custom material and still loads the materials. Tests should check that "Zähne Oberkiefer" yields "ZahneOberkiefer" and that no duplicate attribute is added. They should also check that enabling custom materials with no printer selected does not throw.